The linear barcode decoders give their scan-line plumbing names that hide what the values are. In the UPC-E decoder, the ScanLine parameter is called positionsDataContainer, the run returned by NextRunAfter is runDataContainer, and the count returned with it is validModulesCount. That count is really the number of dark runs left on the line, and the threshold comments repeat the "valid modules" wording. The decoders should consistently name these for what they are, and the comments should describe the thresholds correctly, so the decoding logic can be read and maintained. Behaviour must not change.

Today the UPC-E Decode method takes a ScanLine named positionsDataContainer. It puts that line into the polarity the current search mode expects: mode 1 non-inverted, mode 2 inverted. It then loops over NextRunAfter, which hands back a BarRun (runDataContainer), an out count (validModulesCount) and the next start index. When the run's startPosition is -1 or the count is below 16, the mode is exhausted. If two modes were requested, it moves to mode 2 by inverting the line and resetting start. Otherwise it hands the line to _doDecode, which reads run widths from Runs() for the guards and the six digits through _getStartLeftCharByCurMode.

The trouble is purely in naming. "Data container" says nothing about a scan line of bar runs. "Valid modules" is misleading, because the out value from NextRunAfter is used as a count of dark runs, and the thresholds reason in terms of bars. A module is a unit width, not a run, so the comment "fewer than 16 valid modules left" describes the wrong quantity. The other decoders have the same problem, each in its own way. Code 39 and Code 93 use the identical positionsDataContainer, runDataContainer and validModulesCount names. Code128Decoder calls the line b1 and the count whiteLength, which even suggests the opposite colour. One name across all of them, describing what the values are, makes the decoders comparable.

I'll rename the ScanLine parameter to scanLine everywhere it is threaded through: Decode, _doDecode and _getStartLeftCharByCurMode. _doDecode and _getStartLeftCharByCurMode take it by ref, so the inversion state still travels as before. The BarRun local becomes run and the count becomes blackRunCount. I'll adjust the comment to say "dark runs" while keeping the threshold of 16 unchanged. I'm not choosing a scheme that talks about modules, such as widths measured in unit bars. The value is compared directly against run-based minimums, like 5 × (min + 2) in Code 39 and 3 × (min + 3) in Code 93, so a run count is the honest reading.

In the same pass, the Code 39, Code 93 and Code 128 decoders get the same parameter and count names, Code 39 and Code 93 also get the same local name, and the Code 39 and Code 93 threshold comments change to speak of bars. Code 128's hint and type parameter names can stay as they are; only the scan line and the count need aligning. There are probably other decoders with the same naming that should be swept too, and I'll check them rather than assume. Because Decode is an override, renaming the parameter doesn't affect the base signature as far as callers using positional arguments go. Any call sites using named arguments still need a look.

There are no edge cases in the logic itself. The length check on Runs().Count, the guard reads, the parity pattern handling and the Invert calls are all untouched. The one subtlety is making sure no reference to the old names survives inside the long _doDecode bodies. The compiler will catch that.

For tests, no new behaviour needs pinning. The existing decode tests for UPC-E, Code 39, Code 93 and Code 128 should produce identical results before and after, including for inverted symbols and the two-mode search path.